The book-password dialog and the journal report's search-option form are each referenced under different namespaces depending on the screen: Stock, Voucher, Account and Account.AccStatment. Every caller should reach one shared frmBookPassword and one shared frmSearchOption, so that resetting the search options and setting book passwords behave the same from every stock, voucher and subcontractor screen. Today the screens disagree on which form they mean.

In this stock screen, btnBookPass_Click creates ALTENIX.PL.Stock.frmBookPassword. The journal button (two branches: one creates a new frmJournalReprt, the other closes the existing one first and then creates it) clears ALTENIX.PL.Account.AccStatment.frmSearchOption.frm before opening the report. Other screens point at ALTENIX.PL.Account.frmSearchOption, ALTENIX.PL.Voucher.frmBookPassword or ALTENIX.PL.Account.frmBookPassword for the same job. So resetting frm in one namespace probably leaves a stale instance in another. The fix is to have these forms live once under ALTENIX.PL and to point every caller there. I will not add aliases or using directives per file, because those would keep the ambiguity alive. The new report option forms (frmPrjStatment, frmPrjStatmentAssembly, frmCoastList) already embed ALTENIX.PL.frmSearchOption.

In this file I qualify both classes fully as ALTENIX.PL.frmBookPassword and ALTENIX.PL.frmSearchOption. Both journal branches must change, or one path keeps a dead reference. The Voucher, Subcontractor and other Stock screens need the same edit. I still need to check that the old per-namespace classes are removed or no longer referenced anywhere, so nothing compiles against a leftover copy. A check should confirm that the project builds, that the book-password dialog opens in set mode when txtBookNo has a value, and that opening the journal from either branch starts with fresh search options.